The 入金入力 (D71) main module has no shared, named values for the voucher-division (伝区) codes it works with, such as 318, 611, 617, 618, 61D, 61F, 61Y, 61Z, 681, 684 and 687. Code that has to tell these codes apart therefore either goes without them or repeats bare string literals. We want one central, named set of these codes for the D71 screens, so comparisons stay consistent and readable.

Today the D71 main module declares only the message-box title C_MSGBOX_TITLE and the program id C_PG_ID as public constants. Nothing names the 伝区 codes the receipt-entry logic needs to branch on. Other forms in the project probably carry similar 伝区 handling, the 支払入力 settings dialog that offers a list of initial 伝区, for example. I prefer named public string constants in the existing constants region of MDL_Main over literals scattered through the forms or an enum. These codes are stored as text and some are alphanumeric (61D, 61F, 61Y, 61Z), so an integer enum does not fit.

I keep them As String and keep the values exact, including letter case. Comparisons against values read from the database may need Trim, and call sites still need a look. Any existing hard-coded occurrences of these codes in the D71 forms should probably be switched over to the constants. A test should confirm each constant's value matches the master data and that branching by 伝区 behaves the same as before.